The print-list test passes even when the print preview has no pages to show, for example when no printer is installed and Mono lays nothing out. It should fail in that case, so the test proves that the transaction list actually renders for printing.

Right now the test clicks tsPrintList_ItemClick, waits for a PrintPreviewDialog, records Document.DocumentName, and closes the dialog. It then checks that the dialog appeared and that the name matches gvTransactions. None of that shows any pages were produced. The preview lays its pages out for the default printer, and when there is no printer Mono shows none, so an empty preview still passes. A "No printers are installed" message can also show up without the test noticing.

While the dialog is open, I'll use Ui.Pump to wait up to 10000 for the PrintPreviewControl's page_infos array to be non-empty. Layout happens asynchronously, so one check right away could miss it. That field is internal to the control, so the test has to read it through Get. After the dialog closes, I'll assert that paged is true and that Ui.Shown("No printers are installed") is false.